The division-estimate question (part1 ÷ num ≈ ?) gives the wrong rounded answer on devices whose locale writes decimals with a comma. The rounding should give the same correct result whatever the device's language or region settings, so learners are not marked wrong unfairly.

Right now num3 comes from concatenating the float quotient with an empty string. That formats it in the current culture. The code then looks for '.' with IndexOf and compares the character after it against '4' to decide whether to round up. Under a culture like German or French the text is "8,695652". IndexOf returns -1, so num3[v + 1] reads the first character, the integer digit. The rounding decision then comes from the whole part, not the first decimal. The existing comment already relies on the text "always holding a '.'", so the cleanest fix is to make that assumption true. I will format with CultureInfo.InvariantCulture and leave the digit-reading logic as it is. Rewriting it with Math.Round would be a bigger change than this bug needs.

QuestionMethod_5 builds tetr the same way and searches for '.', so it gets the same invariant formatting. A test should set CurrentCulture to a comma-decimal culture and assert that 200 ÷ 23 yields 9. It should also cover a quotient whose first decimal is 4 or less rounding down.